Access rights across the accounting screens use many different names for the same meaning. Full access is written as ReadWrite, Write or Edit, and no access as Inaccessible, Invisible, NoAccess, Denied, Inactive or Block. The entry-input view, its commands and the base module don't agree on which name to set and which to check. As a result, a rights check can quietly fail to match the value that was actually set. I want every screen to use one vocabulary: Update for editable, ReadOnly for view-only and Hidden for no access. That keeps input rights, visibility and command enabling consistent.

In the entry-input view, several properties depend on `DroitGlobalSaisie` or `DroitSaisieMouvement` equalling `RightType.ReadWrite`. `DroitSaisieMouvement` starts at ReadOnly. It is raised to ReadWrite only when the global right is ReadWrite and there is a current item whose `ListeMouvement` has elements. The null checks run left to right, so a missing list yields read-only. Two Visibility getters and two boolean getters branch on these same comparisons. `TransfertLibelleAutoMvtRightType` returns `Inaccessible`. Elsewhere, the base module defaults `DroitGlobalSaisie` to ReadWrite and the read-only path sets it to `View`. The balance and validate commands compare against `Edit`. With this many synonyms, an equality check only works if the producer and the consumer happen to pick the same name. That fragility is what I want to remove.

I am not adding a mapping or an "is editable" helper. Instead I am settling on three values: Update, ReadOnly and Hidden. I am rewriting every setter and every comparison to use them. In this file that means the ReadWrite checks and the assignment become Update, and Inaccessible becomes Hidden. The ReadOnly default stays. The conditions keep their shape, including the requirement for at least one line before line-level input opens. So the only thing that moves is the name each side uses.

This only holds if everything changes together. The module default must become Update and the read-only context must become ReadOnly. Both command handlers must check Update. The other views that use Write, Invisible, NoAccess, Denied, Inactive or Block need the same rewrite, and any remaining screens still need a search. Tests should pin down four things. With the global right at Update and a current entry with lines, `DroitSaisieMouvement` is Update and the line controls are visible. With no lines, or a null current item, it stays ReadOnly. A read-only or history context gives ReadOnly throughout. `TransfertLibelleAutoMvtRightType` reports Hidden.